The comments on the test attributes in the monster tests, and in the rule, menu/network and player tests too, start with labels like "Job 15:", "Jobs 16-17:" or "Job 11, 16:". Those numbers point at a list of jobs that a reader of the tests has no way to look up, so they tell a newcomer nothing. They also go stale as soon as the work is regrouped. Each comment already says in words what its test pins down, so the job numbers should be dropped and only that description kept. No test's behaviour or name should change.

Every [Fact] in the monster tests carries a trailing comment that opens with a job reference and then says what the test covers. Examples are "Job 18: swarmers pick, advance, lunge at the target…" and "Job 11, 16: each monster that dies lowers the count of its own type". The prefixes come in several forms: a single number, a range such as "Jobs 16-17", and a comma list such as "Job 11, 16". The rest of each comment is a plain sentence about the behaviour.

The problem is that the numbers refer to nothing in the code. A maintainer who reads "Job 19" next to the centipede test gains nothing from it. They have to ignore the prefix to get to the description, which is the useful part. Leaving the numbers in also implies a mapping that someone is expected to keep current. If tasks are renumbered or merged, the comments start to mislead.

One option is to replace the numbers with something that can be looked up. Nothing in these lines points to such a thing, though, and the descriptions already carry the meaning. So I will strip the prefix, including its colon and the space after it, and leave the rest of each comment word for word. For the monster file that covers the footstep noise test, the wave and spot tests, the intensity test, loot, the two swarmer tests, the two new-centipede tests, the two old-centipede tests, the burrower, the death-count test and the death effects test.

The odd forms need care. "Jobs 16-17:" and "Job 11, 16:" should go as a whole, not leave a stray "16:" behind. Each description should start where the old text after the colon began, with the same first word, case and punctuation. Comments that were never job labels stay as they are, such as the inline note on the legs assertion in the player tests. The static helpers and [Fact] attributes stay exactly as they are, and so do the method names.

The same clean-up has to reach the sibling test files so that the convention is the same everywhere. The rule tests have labels like "Jobs 18-21" and "Job 30". The menu and network tests run from "Job 1" to "Job 31". The player tests cover "Job 4" through "Job 14". Some of those, like "Job 2: headless server", leave a very short description once the number is gone. That is fine, because the method names carry the detail. After the edits I should search the project for any remaining "Job " prefix in a test comment, so that none are missed.

The edit only touches comments, so no new test is called for. The check is that the suite compiles and that every test still passes as before. I also want to confirm that the same tests are discovered, since no attribute or signature changes. A quick search for "Job" across the test sources should come back with no comment labels.